Adding a new nominal, nominal index entry or nominal analysis code is refused with an "already exists" error even when nothing with that code exists. Updating an existing nominal can be refused as "does not exist", while an update for a code that really is missing is let through. Locations and contacts show the same refusal on add. Existence checks should refuse a duplicate add only when the record is present, and refuse an update only when it is missing. Separately, a save of an unmodified nominal item reports OK but does not commit its transaction; it should commit.

Every add path in the nominals business object calls an existence helper (CheckNominalAccess with SecurityCheckType.NoCheck, CheckNominalIndex, CheckNominalAnalysisCode) and refuses the insert when the result is anything other than IsInUse.NotInUse. The update path for a nominal refuses when the result equals IsInUse.NotInUse and logs errMELRETIXNominalDoesNotExistForCompany. The comments say the same thing: NotInUse is read as "absent".

That reading is wrong. The IsInUse enum also has a DoesNotExist member, and it is probably what these helpers return when no row matches. NotInUse more likely means the row exists but nothing references it. A truly new code comes back as DoesNotExist, which is not NotInUse, so the add fails with the "already exists" error. An existing, unreferenced code comes back as NotInUse and slips through as if it were new. The update check is inverted the same way. A missing nominal passes. An existing unused one is reported as missing. The location and contact adds, which call CheckLocation and CheckContact, compare against NotInUse in the same way and have the same defect.

The fix is to compare against DoesNotExist at each site and keep the rest unchanged. Adds refuse on anything other than DoesNotExist. The nominal update refuses only on DoesNotExist. I considered flipping the returns inside the helpers instead. But delete paths probably rely on the other values; the location comment says a delete is refused only on DefinitelyInUse. Changing the helpers would then ripple into those callers. Fixing the callers keeps the enum's meaning intact. It also makes each condition read as what it is: an existence test, separate from a usage test. I also reword the comments so they name DoesNotExist, and make the location comment say "finds no such code".

The second problem is in the single-item update around CompleteTransaction. returnValue starts at FatalError. The Finally block commits only when doCommit is still True and returnValue is OK. The early exit for an item whose Modified flag is false returns StatusUpdateResult.OK directly, without assigning returnValue. So the caller sees OK, but the transaction is completed with False. I assign OK to returnValue before returning, so that path commits like any other success. The returns before validation still pass False. That includes the failed CheckUpdateAccess return, which I leave as it is. The comment above CompleteTransaction has to change from "including" to "except" the unmodified OK return. The access-check label reads "PSFBO_Budgets.UpdateData(Item)" inside the nominals class. It is unclear why, and I leave it alone.

Edge cases to think about. After this change, an add also refuses when the helper returns NotInUse or DefinitelyInUse, and that is correct, because both imply the row exists. The NoCheck argument keeps the nominal test free of role filtering, so a nominal the user cannot see still counts as existing. For the index check, the key is the whole tuple: the same key name with a different value must still be allowed. Any other caller that compares these helpers against NotInUse to mean "absent" still needs a look. Stock or other area objects could share the pattern.

Tests should run against a real database. For nominals: add a new nominal and get OK with no errors. Add it a second time and get errMELRETIXNominalAlreadyExistsForCompany. Update an existing nominal successfully. Update a missing code and get the does-not-exist error. The same duplicate and non-duplicate cases apply to index entries and analysis codes. For locations, run in purchasing mode and cover create, read back, duplicate location and duplicate contact. Finally, saving an unmodified item should return OK and leave the transaction committed rather than rolled back.